The window-drag state in the launcher form and in ConfigDialog is held in two cryptically named fields, `_dFrom` and `_dDrag`. It is hard to tell what they mean without tracing the mouse handlers. Give them names that say what they hold, matching in both forms, and keep the drag-from-the-top-strip behaviour exactly as it is.

Both forms use the same borderless drag scheme. On a left-button press in the top strip (`e.Y < 30`), they set a flag and remember the grab point. On mouse move, while the flag is set, they shift `Location` by the cursor's offset from that point. On mouse up, they clear the flag. In LauncherForm the strip check only runs when no `ArtButton` is under the cursor. The logic is sound, but `_dDrag` and `_dFrom` read as abbreviations whose meaning you have to work out from the handlers. I rename them to `_dragging` and `_dragFrom`. The first reads as a state, the second as the point the drag started from.

The change has to land in both LauncherForm and ConfigDialog together. They copy each other deliberately, and the launcher's comment points at ConfigDialog. I considered pulling the logic into a shared base class or helper, but that changes structure, not just clarity, and the launcher's press handling differs from the dialog's. A pure rename carries no behavioural risk. The project should still build cleanly, and dragging from the title strip should still work in both windows, while a press on a launcher button should not start a drag.